The test harness assembles multi-record packets, a header struct followed by list entries, with its own copy of the header-and-body framing. The shared packet builder only takes a single struct. Tests and game code should build these packets the same way, so the framing cannot drift apart.

Right now GameHarness.Packet builds its own NkSerializePacket. It puts the header and then each record, sizes a buffer of NkPacketFormat.HEADER_SIZE plus the body, writes the header with WriteHeader and block-copies the body in. NkPacketFormat.MakePacket already does that same framing, but it accepts only one struct. That gap is the only reason the harness carries a duplicate. I'll give MakePacket a params array of records, serialized after the packet struct. The existing two-argument callers keep compiling and get an empty array, so their output is unchanged. MakePacket skips a null packet struct, which the harness copy never did. The records loop itself does not check for null.

Once that is in, Packet just forwards the id, header and records. Tests that send lists, such as the friend list ack and the territory visit ack with BUILD_INFO entries, should still decode their entries. Each test's reply condition needs to confirm that a particular record arrived, for example a friend with a given UID, rather than only checking a count.